Several source files in the Business layer carry `using` directives for namespaces they no longer reference. One of them is the file in the ModuleCommissioning.Connection namespace, and the ModuleReport, ModuleProgramWorkspace Grafcet and Helpers code has the same problem. These leftover imports clutter the headers and hide each file's real dependencies. They make it look as if the commissioning connection code depends on relocation, simulator, traffic and memory-mapping modules. Please drop the unused imports so that each file's header lists only what the file actually uses, with no change in behaviour.

This file's header imports a broad set of namespaces. They include the Connection.PropertyPages, Relocation and SimulatorManualOperation sub-namespaces under ModuleCommissioning, plus ModuleCommunicationTraffic, Services.PlcMemoryMapping, Entities.Common and Common.CommonCore.Bases. As far as I can tell from the file body, none of these supply types the code still uses. The remaining imports do look live: program workspace POU controllers for IL/Ladder and Grafcet, compilation services, the code generator, management levels and user notification. The unused directives are probably residue from earlier refactors. The compiler tolerates them, but they mislead anyone reading the file's dependencies.

I am removing only these seven directives and leaving the rest alone. I am not reordering or regrouping the remaining usings, so the change stays focused and easy to review alongside the matching cleanup in the other Business files. One edge case needs care. A namespace can look unused while the file still relies on it for an extension method or for a type that resolves only through that import. Before deleting each directive I check the build or the IDE's unused-using analysis, not just a name search. I also check that dropping an import does not make a simple type name resolve to a different namespace among those still imported.

Nothing else has to change for this file, because removing imports does not alter the compiled output. The related files in Helpers, ModuleReport and the Grafcet workspace receive the same treatment. The real test is that the solution still compiles cleanly with no new warnings and that existing tests for the commissioning connection still pass unchanged. No new test is warranted.